The service GUI tests and the common GUI tests cannot run together reliably in one test run. Each side starts the application on its own scratch working folder and its own core double, but the application keeps process-wide singletons (the common GUI, its parameters, the one status bar). Whichever side starts second finds them already built against the other side's folder and core, so results depend on test order and on how the runner schedules the classes. I want the service GUI tests to run in the same session as the common GUI tests, deterministically, in any order.

Today `ServiceGuiFixture` is an `IClassFixture` that owns everything. It makes a fresh temp folder named with a `t022_` prefix and switches `Environment.CurrentDirectory` to it. It creates its own `ControllerDouble` and answers `GetHardware`, `GetSerialNo`, `GetXYZPositions`, `GetCalibrationStatus` and `GetBottleInfo`. Then it attaches `Model_ServiceGUI`, shows the main form, and on dispose closes the form, restores the old directory and deletes the folder. That would be fine if the service GUI were self-contained. But attaching the view controller goes through shared code with static state, and the common GUI fixture builds that same state against its own folder and core. So whichever fixture starts second talks to singletons wired to the other one's folder and core double. If the two classes run in parallel, they also fight over the process-wide current directory.

Per-class isolation can't be restored without tearing those singletons down, and the application was never built to do that. So I'll make the service GUI ride on the common GUI's fixture instead. `ServiceGuiTests` joins the `[Collection("CommonGUI")]` collection and takes a `CommonGuiFixture` in its constructor. That serializes it with the common GUI tests and hands it the one folder and core double. I still need to check that the collection definition binds `CommonGuiFixture` under exactly that name.

The service-specific setup moves into a `ServiceGui` class with a private constructor and a static `Start(common)` that builds it once and caches it. xUnit constructs the test class per test, so without the cache the service GUI would be attached again for every fact. `Dir` and `Core` come from the common fixture. The `C:\PELNOVIK\MCU\` folder is still created inside that shared folder. `GetSerialNo` and `GetXYZPositions` stay service-specific answers. `GetHardware`, `GetCalibrationStatus` and `GetBottleInfo` are dropped from here because the common fixture probably answers them already. I need to confirm that, and confirm its hardware answer suits the service pages.

There is no dispose any more. The folder and the current directory belong to the common fixture, so cleanup is its job. The main form is left open, because it is process-lifetime like the singletons it hangs off. The reference to it isn't needed afterwards, so the `Main` field goes and `GetMainForm().Show()` is called directly.

One singleton has to be undone on purpose. `FormStatusBar` holds a static `uniqueInstance`, and the common fixture already created it. The service GUI's start expects to make its own status bar. So before `AttachViewController` I clear that private static field by reflection, which needs the `MILEDEX.Common.GUI` import. The common GUI tests may still hold the old instance. Because the collection runs serially and the common side already has its reference, that should be harmless, but it deserves a check.

The rest of the file is a rename from `ServiceGuiFixture.Find/Get` to `ServiceGui.Find/Get`. I'll also reword the comment on the pause in the table-data answer so it says the core pauses between tables, letting the status form show each one before the end. Tests should pin down that the service GUI tests pass when run together with the common GUI tests, in either order, with the collection serializing them. The existing facts (service code unlock, reagent analysis offset, reagent 1 X with its pierce position, production status, module test reset, sensor test, production submit) must keep passing unchanged against the shared core double, since they read `gui.Core.Calls`, which now also holds calls from the common tests. They already use `Contains`, so that should hold.